The application's generated invoke and can-invoke helpers carry dead scaffolding. The helpers that show the EditableCustomersGrid, EditableProductsGrid and OrdersListDetail screens each declare a local boolean set to a constant and then test it before doing their one real action. _ShowOrdersListDetail_CanInvoke does the same before returning null. The guards can never change the outcome. They make the code harder to read and may cause constant-condition or unreachable-code warnings. The helpers should read as what they are, with exactly the same behaviour: always show the screen, and always allow the invoke.

Right now each of the three _Show..._InvokeMethod helpers sets a local `result` to false and then checks `!result`. That check is always true, so every call reaches d.ShowScreen with the screen's name, a factory lambda that calls CreateInstance(), and the passed-in args. _ShowOrdersListDetail_CanInvoke sets `result` to true and checks `!result`, which is always false. The `return ex` branch is dead, and the method always returns null, which by the shape of the signature probably means "no reason to block the invoke". Nothing is broken in behaviour. The problem is noise: a reader has to trace each constant to see that nothing is conditional, and compilers and analyzers may flag the unreachable branch.

The fix is to fold the constants away. Each invoke method becomes the single ShowScreen call with its arguments unchanged. The can-invoke method becomes a bare `return null`. I could instead keep the local and drop only the `if`, or mark the local const, but that keeps a variable that means nothing. Writing out the effective behaviour is clearer and leaves no room to wonder whether a hook was supposed to feed `result`. If real can-invoke logic is ever needed, it should be written explicitly then, not inferred from a leftover variable.

The other screen helper files have the same pattern in their Saving, Closing and SaveError event invokers, where a local false is returned straight away. Those should collapse to `return false` so the cleanup is consistent across the project. One static constructor also assigns PropertySetProperties.Orders to a typed local it never uses. Turning that into a discard keeps the static property access and drops the unused variable, so that read still happens if it matters for type initialization. I want to keep attributes, signatures, screen name strings and lambda factories exactly as they are. Any other can-invoke helpers in this file that follow the same pattern still need a look.

For tests, the point is that behaviour does not change. Invoking each Show method should still open the matching screen with the given args. The OrdersListDetail can-invoke should return null for any input exception. The saving, closing and save-error invokers should still return false. A clean build with no new warnings confirms the rest.